The drag-and-drop handlers name the values that come back from PhoneManager.DaDParseDroppedObject inconsistently and unhelpfully. In Drop_Drop they are single letters (c, a, o, raw). In the phone number control they are names like signer, extension and digitswithawhat, which do not describe what they hold. This makes the drop logic hard to follow and easy to misread. The names should say what each value is and be the same everywhere. Drop behaviour must not change.

DaDParseDroppedObject hands back four out values, always in the same order. Going by how callers use them, they are the whole dropped text, a single phone number, a single name, and a first line that is still usable when parsing fails. I still need to check the parameter names in PhoneManager to confirm this reading. Drop_Drop calls them raw, c, a and o. Its comment then has to explain which letter decides what. The phone number control is worse, because its names point the wrong way. The value opened in the drop pad is called signer. The third output is called extension, but it is probably a name. The fourth is digitswithawhat. Its comment also says "a signer alone opens the drop pane", which repeats the misleading idea.

I will rename the locals to totalText, singleNumber (or digits, where the other file already uses it), singleName and firstLine at every call site I know of. I will also reword the comments to match. The out arguments stay in the same positions, so the parser gets exactly what it got before. The branch order also stays the same: a number dials, a name fills the search field, other text opens the drop pad, and a failed parse falls back to firstLine. This is a rename only, not a change to the parser's signature. Any test should check that each of those four drop outcomes behaves the same as today.